A player's soft ban is kept in ordinary player data that the game client writes itself, with public permission, so the client can set or clear its own ban. The ban should live in data that only the server writes. The client should still read it on startup and report it, and requests to change it should be decided by the server. Tests should seed the ban there.

Right now UserDataReceived takes the regular user data result and checks result.Data for SOFT_BAN_KEY to decide softBanned. SetSoftBan builds an UpdateUserDataRequest holding that key with UserDataPermission.Public and sends it through PlayFabClientAPI.UpdateUserData. The client both writes and reads the flag, so nothing stops it from writing "False". The client API can't write to read-only user data, so changing the permission on the same call isn't enough.

My plan is to have UserDataReceived start a GetUserReadOnlyData request for just SOFT_BAN_KEY and move the existing parsing into a new ReadOnlyDataReceived handler. SetSoftBan becomes a RunCloudScript call with ActionId "SoftBan" and a SoftBanned parameter, and UpdateUserDataSuccess now takes a RunCloudScriptResult. The "SoftBan" handler has to exist on the server side, which I still need to check. Failures on the extra read reuse UpdateUserDataFail. The startup path now needs one more round trip. Bans already stored in regular user data will probably no longer be seen, which may need a migration. Tests should seed the flag with SetUserReadOnlyData and check that SOFT_BANNED is reported and that the casino menu button becomes non-interactable after a restart.